Diving checks call `EffectListContain(15)` with a bare number all over the code: battle-state input, tile info, and many fight-unit scripts. Readers can't tell that 15 means diving without a comment, and a typo would go unnoticed. The check should name the diving effect directly.

In FightUnit28, Move, Stand and Attack each begin with the same branch: if `troop.EffectListContain(15)` is true, it turns on `dive` and plays the "diving" clip; otherwise it shows the surfaced look. The same literal 15 appears in the other fight units (2, 12, 15, 40, 42, 70, 85). It also shows up in BattlePlayerTurnState, where enemy divers can't be inspected, and in TileInfoController, where enemy divers hide the troop panel. Several places carry comments that only say "effect 15".

I'll refer to the effect by a named value, `TroopEffect.DIVING`, and swap it in at every call site together. I'm not pulling the repeated branch out into a helper, so the change stays a pure rename. Whether `EffectListContain` needs a new overload or `TroopEffect` simply wraps the int still needs a look. Either way, DIVING has to equal 15, or saved or configured effect lists stop matching. A test should confirm that a troop carrying effect 15 still reports as diving.